The floating-point tolerance checks scattered through the rendering and geometry code all go through a helper whose namespace, class and method names are unreadable (oUF.KU1 with c2cO, g2cG and h2c7). Every call site, such as the saturation guards in the fill and image-drawing methods, forces readers to look up what the helper does before they can follow the logic. The helper should live in a clearly named math utilities namespace, with method names that say whether a value is close to one, close to zero, or close to another value. Behaviour and tolerances must not change.

Right now every saturation guard in this class calls oUF.KU1.c2cO with Saturation, or with -Saturation in the two fill methods, and a tolerance of 1e-05. A true result either skips the fill entirely or forwards straight to pF57().YFQM, without the colour matrix in the first overload. The outline path pushes the saturation effect only when the same check is false. Nothing about this logic is wrong as such. The trouble is that the name c2cO says nothing, and the sibling helpers g2cG and h2c7 are equally opaque. That is why comments keep having to explain what a tolerance test means at each site.

I am moving the helpers into a namespace called MathUtilities with a MathExtensions class. Going by how the call sites use them, c2cO becomes IsOne, g2cG becomes IsZero and h2c7 becomes IsClose. I am not wrapping the old names in forwarding shims. A shim would keep the unreadable identifier alive, and every caller is in this codebase anyway, so a straight rename is simpler. In this class I write the fully qualified global::MathUtilities.MathExtensions form, which matches how the old calls were written. Files that had a using oUF directive just switch that directive to MathUtilities.

The main risk is picking the wrong new name for an old method, which would make the code read one way and behave another. Several comments describe a c2cO check as "not within 1e-05 of zero", including the outline comment here and the one on gradient stop colours. Those comments don't sit comfortably with the name IsOne. I still need to look at the helper bodies to be sure the new names match what they compute. Comments that still say "c2cO" also need updating. Every tolerance argument, whether written 1e-05, 1E-05, 0.00001 or 1E-05D, stays exactly as it is. The argument order in IsClose must match h2c7.

Other callers across the project change the same way: the fill opacity shortcut, gradient normalisation, curve splitting, angle snapping, annotation scaling and others. Any remaining references to oUF still need a search. Tests should check that IsOne, IsZero and IsClose give the same results as the old methods at the tolerance boundaries. They should also cover the saturation paths: a Saturation near the threshold should still skip the fill or the matrix, and larger values should still apply them.